Exceptions built in the shared configuration area are meant to carry two messages: a localized Message for the user and an InvariantMessage in the neutral language for logs and support. Today InvariantMessage only holds neutral text when the current UI culture has no translation of its own. With a translated UI culture active, it comes back in that language, so logs and support data depend on the user's locale. InvariantMessage should always hold the neutral-language text, whatever culture the thread runs under, here and in the other exception areas built the same way.

Each factory method in this file builds a user exception with a localized message and then checks whether UserExceptions.ConfigurationShared.Culture is the invariant UI culture. When it is not, it fills InvariantMessage by calling ResourceManager.GetString with only the resource key. The comment above the first case says it plainly: GetString uses the current UI culture, so the invariant text appears only when that culture lacks a translation. This affects the methods for the unreachable or misconfigured server message, UnableToAuthenticateTheUser, the wrong username or password message, the unapproved account message and the locked-out account message.

The cause is that the one-argument GetString overload resolves against the thread's CurrentUICulture. It does not use the resource class Culture, and it does not use the neutral resources. Once a satellite assembly exists for the user's culture, InvariantMessage matches the localized text, and the separate copy is pointless. The guard and the lookup also read different cultures. The guard checks the resource class Culture, and the lookup uses the thread culture. That mismatch is probably why the bug went unnoticed wherever the two line up with no translation present.

The fix I want is to pass System.Globalization.CultureInfo.InvariantCulture to GetString in each of these calls. Lookup then resolves straight to the neutral resources. I considered two other approaches and rejected both. The first is to switch CurrentUICulture around the lookup and restore it afterward. That touches thread state, needs try/finally discipline, and can leak into other code on the same thread. The second is to pass the resource class Culture. That property is the localized culture, which is exactly what InvariantMessage should not reflect. An explicit invariant argument keeps the change to one call site per method and makes the intent readable. I'll also rewrite the explanatory comment so it states that the lookup now uses the invariant culture.

The guard stays as it is. When the class Culture is invariant, Message already holds the neutral text and InvariantMessage stays unset. The ResourceGroupName assignment and the final AddMetadata call are unaffected. The exact behaviour of IsInvariantUICulture for edge values, such as a null Culture, still needs a look. My change does not depend on it, though: whenever the branch runs, the result is now neutral text. A key missing from the neutral resources would still give null, as it could before.

The same pattern appears in the sibling exception files. ConfigurationClient, PermissionDenied and DataIntake are among them, and the PermissionDenied methods wrap the lookup in string.Format with one or two arguments. All of them need the same invariant culture argument so the whole exception family behaves consistently. Their comments need the same correction. Any further files built on this pattern have to be swept too.

A test should set CurrentUICulture and the resource class Culture to a culture that has a real translation for one of these keys. It should then build the exception and assert two things: InvariantMessage equals the neutral resource string, and it differs from Message. A second case should use a culture without a translation and confirm that InvariantMessage is still the neutral text. A third case should use the invariant culture and check that InvariantMessage stays unset. For the PermissionDenied formatters, the test should also check that the arguments appear in the invariant copy.